The main form's code is hard to follow because many fields and locals have names that say nothing about what they hold: x, str2, f5, a, chx_sender, and locals called sender that are not event senders at all. Anyone fixing the favourites, shortcut, converter or filter logic first has to work out what each of these means. I want these names to describe their contents, so the code reads plainly. Behaviour must not change at all: favourites, shortcuts, conversion progress, Skype status text and the filter checkboxes must all work exactly as they do now.

The form keeps several opaque names. x is a field that the shortcut-removal handler fills by joining every word of the control's text except the trailing shortcut token. It then writes that value into temp.fav and back into the control's Text. str2 is a field that the add-favourite loop sets to the current line with any " (F1)" to " (F12)" suffix stripped, so it can be compared with Text;Name. f5 is the Converter form whose progressBar1, label1, button1 and button2 the two conversion paths drive. chx_sender holds the Name of the parent panel of the checkbox that changed, and Filter2 copies it into a local called sender. OurAttachmentStatus also declares a local sender, though it holds the status text read back from toolStripStatusLabel1.

The real trouble is sender. In this class it reads like the object parameter of an event handler, which is what it is in the checkbox handler just above Filter2. In OurAttachmentStatus and Filter2 it is a string with a different meaning, so a reader can easily confuse the two. I will name these after their contents: status_name, panel_name, and chx_panel for the field. That last one also fits with its neighbours chx_checked and chx_text. x and str2 become text_without_shortcut and line_without_shortcut, because both hold text with the shortcut taken off. The comment that introduces str2 gets reworded so it no longer names the old field. The Filter2 comment that says "The sender is the Name of the box's panel" will name panel_name instead.

f5 becomes converter. The form also has a method called Converter(), which the second conversion path calls, and the type is also Converter. A lowercase field named converter does not clash with either one, since C# is case-sensitive. It does sit close to both names, though, so I will check that every call still binds to the member I mean. The method call Converter() stays as it is. Only the uses of the Converter form, its Show(), progress bar, label and buttons, move to the field. The Random local a becomes random, and name_mp3 in the delete handler becomes file_name. It is the last segment of the control's Name, and it is used for the .mp3 path and, with Replace, for the .wav path.

I am limiting this to names and the comments that mention them. The surrounding logic stays exactly as it is, including the chain of F1 to F12 checks, the progress-bar arithmetic and the per-call Random. Any change to behaviour belongs in separate work, where it can be reviewed on its own. Mixing it into a rename would make both harder to check.

There are edge cases to watch. The shortcut-removal loop has a foreach variable named s, which hides the field s, and it appends to the renamed field. I must make sure that both text_without_shortcut += s and the else branch that adds s and a trailing space use the loop variable, as they do today. The field still has to be reset to null before the loop. These fields have no access modifier, so they are private. Even so, I still need to search the project, including any designer partial, for remaining uses of f5, x, str2 or chx_sender, because a miss there would only show up as a build error.

To test, the project has to compile first. After that, a manual pass should confirm that each behaviour matches what it does now. Adding and removing favourites, with and without shortcuts, should write the same favourites.fav content. Clearing a shortcut should restore the bare button text. Both conversion paths should still show and update the converter window. The Skype status label should show the same messages, and checking a box in flowLayoutPanel3 should still clear the boxes in flowLayoutPanel4, and the reverse.